After leaving a sub-screen such as Controls and going back to the main menu, a single click on "Start Game" starts several rounds instead of one, because every earlier menu button still answers the click. One click should start exactly one game, however often the menu is revisited.

The MainMenu's init path creates startButton and the other buttons each time it runs. It runs again on every return to the menu. Each Button subscribes to the window's mouse events and is never unsubscribed, so the old buttons keep listening. One click then fires the OnClick of every copy, and each copy pushes a fresh GameState. The simplest fix is to build the buttons only on the first visit: if startButton is already set, return early after the textures load. Tearing down the handlers on exit would also work, but it needs unsubscribe support that Button probably lacks.

This only helps if the same MainMenu instance is kept and revisited. So the test harness should push one shared menu rather than a new MainMenu on every Open. The test should open Controls, hold Escape to go back, click Start, and assert that the top state is a GameState and that only one GameState is on the stack.